When I drill from the delta view down to a future's position, the trade trail it opens also lists the options on the same symbol and expiry. A future's trail should show only the future's own trades. Otherwise the futures position cannot be checked against its trades.

When the delta view opens frmTradeTrail for a position, it fills in the expiry, the strike and the option type. A zero or negative strike is shown as blank. The option type is kept only when the strike is positive or the expiry is not a date. For a future (strike not positive, expiry a date) both strike and option type end up blank. Nothing else narrows the trail, so it probably falls back to every contract of that symbol and expiry, calls and puts included. The trail form already has comboFO. Setting it to "F" in exactly that case restricts the trail to futures.

I'll key this off the same condition the comment already describes, strike <= 0 together with IsDate(expiry). That leaves the non-numeric strike branch untouched. I'm not trying to infer the F/O flag from the option text, because a future's option column may be blank or a placeholder.

A test should have a dealer holding a NIFTY future and buying a same-expiry call, drill down to the future, and check that the trail leaves the call out. It should also check that an option's drill-down still shows the option.